When the "last attempt only" option is on, a student who is enrolled in more than one career (postgraduate program) shows up with only one row, because all of that student's attempts are treated as a single group. Each career should keep its own last attempt, so that a student appears once per career with the highest Número de Oportunidad for that career.

Right now the ORDER BY builder always appends "[Clave del Alumno] ASC, [Número de Oportunidad] ASC" as tie-breakers after the user-chosen keys. The listing loop then keeps a row when checkBoxOportunidad is checked only if the next row has a different Clave del Alumno, and it always keeps the final row. For a student in two careers, the rows from both careers end up grouped under the same student key. Because the rows are sorted only by attempt number within a student, the careers can interleave, and only one row survives for that student. So this is a grouping bug. The key should be student plus career, not student alone.

I'll add clave_carrera between the student key and the attempt number in the appended tie-breakers. That keeps each student-career group together and ends it with its highest attempt. I'll also make the loop keep a row when either the student or clave_carrera changes on the next row. Both changes have to happen together: fixing only the comparison would still break when the careers interleave. The column name clave_carrera is probably in the query's result set, but that still needs a look. User-selected sort keys still come first, and they can still split groups apart, as before. A test should cover one student with attempts in two careers and check that two rows come out, each with that career's maximum attempt.